The rule that decides whether a trip between two stops is kept or dropped lives only inside the Generate report. It checks minimum distance, minimum travel time, minimum average speed, minimum gap to the previous kept stop, and whether both stops are "near the same place" by address. The Ziua curenta report needs to drop exactly the same trips, so the rule has to be available there too. Copying it a second time would let the two reports drift apart whenever a threshold or the address comparison changes. Both reports should always agree on which trips count.

Today, when Generate closes a stop, it builds the keep/drop decision inline. It starts from a true flag. The flag is cleared when cb_distp is checked and the distance num2 is below dist_parcursa. It is also cleared when cb_depls is checked and either the seconds num6 are below timp_depls, or num6 is positive and the average speed num2/num6·3.6 is below vit_med. A dis_2p result under dist_ld between the stop (array2[4], array2[5]) and the previous kept stop (num5, num4) clears it too. If the flag survives, the code looks up the address and compares it with the previous kept address array4[4]. When both are of the form "<place> la <N>m", have the same part before the last " la ", and both distances are within dist_adresa, the trip is dropped.

The decision itself is fine. The problem is that it depends on locals of the Generate loop: array2, array4, num4, num5, and the shared array3. So Ziua curenta cannot reuse it without a second copy. I will lift it into a private method on alte_rapoarte that takes only plain values. Those are the metres and seconds of the trip, the stop's lat/lon, the previous kept stop's lat/lon, and the previous kept address string. It returns the flag. Generate then becomes a single call passing double.Parse(array2[4]), double.Parse(array2[5]), num5, num4 and array4[4]. I have to keep the dis_2p argument order exactly as it is now, with the current stop first. I also have to keep the previous stop's latitude as num5 and its longitude as num4, since that is how the existing call reads them.

I prefer plain parameters over having the method read the loop's arrays or form fields for the stop data. Ziua curenta will reach its stops from a different source, so the method must not assume a record layout. The thresholds and checkboxes stay as form fields read inside the method, because both reports share the same controls.

One behavioural detail needs care. The address lookup inside the filter used to write into the outer array3. In the new method array3 is local. When the trip is kept, Generate already calls getadresa again right after and overwrites array3, so nothing changes there. When the address rule drops the trip, the outer array3 no longer holds the just-looked-up address; it keeps whatever it held before. I still need to check whether anything after that branch reads array3 on a dropped trip. The double lookup on kept trips already happens and stays as it is.

The edge cases have to survive the move unchanged. When num6 is zero, the speed test is skipped rather than dividing by zero. IndexOf(" la ") must be greater than zero, so some text has to precede it. The comparison uses the last " la ", not the first. Both distances are compared with ≤ against dist_adresa. If either distance fails to parse, the catch leaves the flag set and the trip is kept. The short-circuit on flag matters too, because getadresa is only called when the cheaper checks pass.

Tests should pin each drop reason separately through Generate, so the extraction is shown not to change its output. One case is a trip under dist_parcursa with cb_distp on, and the same trip kept with it off. Others are a trip too short in time or too slow with cb_depls on, and two stops closer than dist_ld. For the address rule, the doc example fits: "Depot la 40m" after "Depot la 120m" with dist_adresa 150 is dropped. A case where a distance does not parse should show the trip kept. Once Ziua curenta uses the same method, the same fixture should drop the same trips there.